In the agent's movement update, the local flag that gates whether the agent may move is called playerNearby. It is actually true when the player is far enough away, and a comment has to warn readers that the name says the opposite. The flag should carry a name that matches its meaning, so the movement condition reads correctly. Behaviour must not change.

Right now the code computes the distance between PlayerController.instance and the agent, and sets playerNearby when that distance is greater than or equal to maxPlayerDistance. shouldMove then requires this flag, plus velocity magnitude above 0.5 and remainingDistance above radius plus stoppingDistance. So the name says the reverse of the condition, and only the "despite the name" comment stops a reader from misreading it. I'm renaming the flag to playerFarEnough and cutting the comment down to a plain statement of what it means. I'm not inverting the comparison to fit the old name, because that would change when agents move.

The flag is a local, so its only uses are this declaration and the shouldMove expression. I'll keep the >= exactly as it is, so equal distance still permits movement. This fits the other name cleanups going on, such as isPlayerInBase becoming FindPlayerBase and minutes becoming seconds. A test only needs to confirm that movement gating is unchanged, including the case where distance exactly equals maxPlayerDistance.